Player tools have tests for Minecraft servers but nothing covers Source-engine servers such as Team Fortress 2. I want a test showing that a Source server's online players are tracked from its log output, and that a kick by name is sent to the console and removes that player from the list.

PlayerToolsTests already drives a fake host through PlayerRig. Judging by the next test's name, the Minecraft path is covered, including edits to list files while the server is stopped. Nothing exercises a server registered with the "source" kind and "srcds.exe". So the join and leave parsing for Source log lines and the console kick command could regress without any test failing. I am only adding a test here. I'm assuming the rig's StartAsync emits joins for the names it is given, and that the Source parser and kick path already exist; I still need to confirm that.

The test pins down three things. Both joined players appear in join order, "Heavy" then "Scout". ExecuteAsync with PlayerAction.Kick returns exactly the reply text, with the name quoted: Sent via console: kick "Scout". The online count then drops to 1. Because player tracking is asynchronous, the test polls with UntilAsync rather than asserting immediately.